The gift flow for pets has no end-to-end coverage. After enough time passes, a pet on the farm should offer a gift. Tapping the pet should collect it, adding one wheat and clearing the pet's gift indicator. A regression here would go unnoticed today.

The existing play-through tests drive a `GameRun` against the farm with commands like "click" and "wait", then read state through `run.Get` and helpers such as `Wheat(run)`. None of them touches pets. I want one test that lets the farm idle, confirms the pet shows the gift icon, taps the pet prefab clone, and checks the result. To read the icon, I reach into `SceneManager.instance.characterManager.characterDictionary` and take the first value's `iconStatus`, which needs `System.Linq` for `First()`. That assumes the farm holds exactly one character, the puppy, so I wrap it in a small helper rather than searching by name.

The test should pin down three things. The icon is `GIFT` before the tap. Wheat rises by exactly one after the tap. The icon returns to `NONE`. The waits of 300 and then 2 are guesses at the timings, and I should check them against how often gifts are generated and how long the click takes to process.